Some local variable names in the fiscal business code are unclear or misleading. In RegisterNFSeIssuer, the CompanyBusiness instance is called companyB. In CalcItemTax, the same name companyB is used for a CompanyDataAccess object. There are also single-use temporaries that add nothing, such as iid, which holds the result of the existing-invoice lookup for only one line. I want these names cleaned up so the code reads plainly and names don't suggest the wrong type. This is a readability-only pass, and behaviour must stay exactly the same.

In RegisterNFSeIssuer, companyB is a CompanyBusiness. It is used twice: once to call GetFull and once to call GetLogoBase64 for IssuerData.Logo. Because the object is needed twice, I'll keep the variable and give it a full name, companyBusiness. In CalcItemTax, the name companyB points to a CompanyDataAccess, so the "B" suggests a business class that isn't there. That object is used once, only to call GetFull. Rather than find a better name for it, I'll build it and call GetFull in one expression assigned to company.

In the invoice-saving path, when InvoiceID is 0, the code calls CheckExistInvoiceIssuedByInvoiceNumber on a new InvoiceBusiness, stores the result in iid, and on the next line copies it into invoice.InvoiceID. I'll assign the call result straight to invoice.InvoiceID. One point needs care: the call takes invoice.InvoiceID as its first argument. The arguments are evaluated before the assignment, so the method still receives 0, exactly as it does now. The rest of the argument list stays the same, including InvoiceNumber.Value, which the existing comment requires to have a value. A similar cleanup goes with it in another file, where an itemV temporary used only for InternalCode is inlined.

Nothing else should change. The constructors, arguments and the order of calls all stay the same, so behaviour is unchanged. I don't think new tests are needed beyond the existing ones. If anything, the most useful check is that an invoice saved with InvoiceID 0 still gets the ID returned by the existence check, whether that is an existing ID or zero. I'll also check that nothing later in these methods refers to the old names.